In the host's main menu, the Cytera banner is only a bare texture with no button, so it cannot be clicked the way it can in the real game. The menu should build the banner with its button, so tests can click it and check what it does.

When the host builds "MainMenu", it fills the menu window's references under the UI root. It gives each click handler a button, such as "MoreCytera:OnClickMoreCytera" and "GameCenterButton:OnClickGameCenter". For lo_Menu.CyteraBanner, though, it only adds a UITexture. Nothing answers a click on the banner, so whatever the menu does when the banner is pressed never runs in a test.

I don't want to hand-wire a button here. ChaseScenes already has a BannerButton helper, which I expect builds a banner's button, probably for the chase scene's own banner. Calling it from the menu keeps both banners built the same way. It still needs a look to confirm it does only that and nothing chase-specific. I call it after the UITexture is added, because the button probably depends on that texture. The header comment that lists what the main menu holds should also mention the banner and its button. A test should load the menu, click the banner, check that its effect happens, and check that Host.Exceptions stays empty.